In the container class, `GetUnitTypeForParameter` decides each parameter's unit by comparing `GetUnits()` against `UnitType` values. It should consult the container's unit type through the accessor that returns that type, so the Length, Volume and Weight branches select correctly. This change belongs to a wider rename.

Right now `GetUnitTypeForParameter` branches three times on `GetUnits()`: once for `UnitType.Length`, once for `UnitType.Volume` and once for `UnitType.Weight`. Inside each branch a switch on the index maps some slots to that unit, for example index 8. The comparisons expect a `UnitType`. The accessor that returns the container's unit type is now `GetUnitType()`, probably as part of a rename going through several files. So every call site has to follow, or the comparisons will no longer bind to the right method.

I'll swap all three calls to `GetUnitType()` and leave the branch order and the switch bodies as they are. I'll also search for other callers of `GetUnits()` and for overrides in subclasses, which probably need the same treatment. A test should check that a container set to each unit type returns that type for index 8. It should also check that unmatched indices still fall through to whatever the method returns after these branches.